On a BprInstances entity, calling CancelChanges before AcceptChanges has ever run leaves the object with no data, so every property getter throws until data is assigned again. Also, a BprInstancesComparer built with its parameterless constructor has no defined comparison column. Both should behave predictably.

CancelChanges first calls CancelEdit through IEditableObject, then unconditionally sets entityData to null, and only afterwards restores a clone of _originalData if that snapshot exists. When AcceptChanges has never been called, _originalData is null, so the entity ends up with null entityData and every getter fails. The null assignment is unnecessary: when a snapshot exists it gets overwritten anyway, and when none exists we should keep the current data instead of wiping it. I'll drop the assignment rather than inventing a default snapshot, so cancel without a snapshot simply leaves the data as it is. A test should call CancelChanges on a fresh entity and read a property without an exception, and also check that after AcceptChanges plus an edit, cancel still restores the snapshot.

The parameterless BprInstancesComparer constructor leaves whichComparison at its default value, which is not an explicit choice. I'll set it to BprInstancesColumn.InsId so a default comparer sorts by the key column. A test should sort with a default comparer and confirm the result is ordered by InsId.